The pickup tests set each pickup's value by hand (a ruby worth 5, a handgun bullets pickup worth 6, a shotgun worth 4), so they never check what a pickup is actually worth when the placeholder builders make it. Rubies and bullets pickups should be worth one each, as laid on the road and among the loot. A weapon pickup should give one full magazine. The tests should rely on those defaults, and they should also confirm that picking up rounds for a firearm the player does not own has no effect.

Right now the player and dialog tests build a pickup with `PickUp.BuildPickUp` and then assign `Value` themselves before placing it with `SetBlock`. The assertions follow from those chosen numbers. The ruby test expects 12 after a 5-ruby pickup, the handgun total expects 16 after 6 rounds, the shotgun expects 4 rounds in magazine plus reserve, and the game-over screen expects "5" rubies. None of this tells me what a pickup from the placeholder setup is worth, which is what the game actually hands out. The manual values hide that.

The fix belongs in `Placeholders`, where the pickups are built, not in each test. When the component is a `Ruby` or a `BulletsPickup`, the builder sets its `Value` to a single private constant of 1. The doc comment there explains that builders lay these pickups in rows, so one each is the right unit. Weapon pickups are left at 0, which stands for a full magazine. I prefer this to keeping per-test overrides because the tests then pin the real default. I also prefer it to putting a default inside `PickUp`, because that would change every kind of pickup, including weapons, whose 0 has its own meaning.

The tests then stop touching `Value`. A ruby adds one, so the hero goes from what is probably 7 to 8, and `OptionsStorage.Ruby` must match. One handgun bullets pickup brings the total to 11, probably from 10. The shotgun pickup should fill exactly `MagazineCapacity` and still record `GetPickedWeapon("Shotgun")`. In the dialog test, the game-over count becomes "1", `RubiesCollected` becomes 1 and `TotalRubiesCollected` goes from 20 to 21.

One edge case is worth adding now that bullets pickups are worth something by default. Shotgun rounds picked up without owning a shotgun must not create the weapon or bank any rounds. The test should assert that `Hero.Weapons.Count` stays at 2 and `GetRounds("Shotgun")` stays at 0. Any other test that assumed a non-default ruby or rounds value probably needs the same review.